The skill icon code in Questland is cluttered with redundant casts: null checks that cast both sides to Object, and a needless Texture cast on an assignment. These casts make the code harder to read. Simplify them while keeping the current behaviour exactly as it is.

Right now SetupSkillLevel guards on `(Object)this._goSkillLevel == (Object)null`. OnGraphicLoaded does the same for `this` and `texture`, and it assigns `(Texture)texture` to `_skillIcon.texture`. The casts add nothing. Comparing a UnityEngine.Object-derived reference against null with `==` already resolves to Unity's overloaded equality, which treats destroyed objects as null. Texture2D converts to Texture implicitly. I'm dropping the casts so the checks read as plain `this._goSkillLevel == null`, `this == null` and `texture == null`, and the assignment takes `texture` directly.

One thing needs care. `Object` here has to be UnityEngine.Object, not System.Object. If it were System.Object, the cast would force a reference comparison, and removing it would change behaviour. I should check the usings to be sure. I should also check that the field types still pick up Unity's operator, since the `this == null` guard for a destroyed component depends on it. `Destroyed()` stays in the guard alongside it. A light test: load a null texture and see the icon deactivate and "Loaded skill icon is null" get logged. Destroy the component before the callback and see the "Cancelling skill icon" path run.